The popup view models in ElvoNex.Core still reference the old Solribex framework namespaces. The framework now lives under Verion, so these files no longer resolve their presenter, messaging and void types. They need to point at Verion so the core project builds against the current framework.

This popup view model imports Solribex, Solribex.Domain.Application.Messaging, Solribex.Presentation.View and Solribex.Presentation.View.UseCase. It also defines a PresenterBase alias that closes the generic PresenterBase over EnderecoDaEletronicaProdutoViewModel with Solribex.Void for the other two type arguments. Once the framework namespace becomes Verion, every one of those names stops resolving. The sibling popups are in the same state and get the same treatment, including ones with several aliases such as PresenterBasePulsos. I prefer a plain namespace swap over adding extern or global aliases that map Solribex to Verion. A mapping layer would hide the move, and the new composition root already references Verion directly.

The alias has to keep its name and its type arguments, with only the namespace of PresenterBase and Void changing. That way the class body needs no edits. Some sibling files also drop an unused ElvoNex.Core.Ferramenta import, which this file does not have. The check is simply that the core project compiles. Ideally the composition root also resolves this screen's PresenterBase from the container, with no Solribex reference left anywhere.